The message types shared between this back worker and the game side now use request-style names: initial data, all units and schools, one unit, one school, skill effect, artifact skill effect, cached units and transfer. This view model still uses the old names, so it is out of step with the shared definitions and will not build against them. It should send and handle exactly the same requests and replies under the new names. The new sect, martial and portrait panels also need a short way to report a caught exception on the usual exception channel.

Right now the base view model speaks the protocol in terms of the data it gets back. The reply switch in the message handler branches on DataType.ConfData, RootData, SelectedUnitData, SelectedSchoolData, SelectedSkill, SelectedArtifact and CacheUnitData. The request methods build MsgData with RootData under token 2, SelectedUnitData under token 3, SelectedSchoolData under token 4, CacheUnitData under token 8 and StartTransferUnit under token 700. The loading path sends ConfData under MessengerToken.BackWorker_Loading when the client memory is up and init data has not arrived yet.

The DataType definitions are probably being reworked in the shared library, with each member named after the request it stands for. That makes this file stale. Each old member maps to exactly one new one. ConfData becomes InitData, RootData becomes GetAllUnitAndSchool, SelectedUnitData becomes GetUnit and SelectedSchoolData becomes GetSchool. SelectedSkill becomes GetSkillEffect, SelectedArtifact becomes GetArtifactSkillEffect, CacheUnitData becomes GetCacheUnit and StartTransferUnit becomes Transfer. I only rename the members. Tokens 2, 3, 4, 8 and 700 stay as they are, and so does the work in each branch. SetConfData still runs for the init reply. SetAllUnitAndSchool still runs before the loading message goes out. UpdateUnit and UpdateSchool still merge before the selection messages, skill and artifact replies still forward GameDataArgs, and cached units still go to SetCacheUnit and not into UnitList. I considered keeping the old names as aliases in the enum, but two names for one value would leave the protocol harder to read than it is now.

The switch is where a mistake would go unnoticed. Types the switch does not list are ignored apart from the busy release. If I mapped a label to the wrong new member, it would probably still compile, but that reply would be dropped or sent down the wrong branch, with no error. So I check each case against the request that produces it. GetUnit must answer the unit request and GetSchool the school request, and the school branch must still merge both units and schools. The two places that ask for all units and schools, the else branch of the loading path and the init-data handler guarded by isInitData, must both use GetAllUnitAndSchool.

Separately, the new SchoolViewModel, MartialViewModel and PortraitViewModel each wrap their commands in try/catch. Those catches will probably all want to report on MessengerToken.BackWorker_Exception. Today that means passing the token every time through the two-argument Send. I'll add a protected one-argument overload that forwards to Send(ex, MessengerToken.BackWorker_Exception). That keeps the token in one place, and the existing two-argument and text-message overloads stay as they are. A protected method on the base class reads better than a static helper, because the subclasses already inherit Send.

Everything else that uses the old enum members also has to move to the new names. That includes whatever the game side switches on. I still need to search the whole solution for the old names, since a leftover on the other side would show up as replies that never arrive, not as a build error.

A test should pin the mapping in both directions. The unit, school, cached-unit and transfer requests should each produce a MsgType with the expected new DataType and an unchanged token. Each reply type should be checked as well. GetAllUnitAndSchool should fill the global lists before BackWorker_Loading is sent. GetUnit and GetSchool should merge before their selection messages. GetSkillEffect and GetArtifactSkillEffect should reach their own tokens, and GetCacheUnit should leave UnitList untouched. Finally, calling the one-argument Send should deliver the exception on BackWorker_Exception.